The cash-register billing type enum keeps separate values for the same payment method depending on where the money came from. A cheque taken at the sale counter is one value and a cheque taken in a receivables settlement is another, and the same split exists for card, boleto, Pix, credit and vale. Reports and filters on register entries have to match several values for one payment method. Register entries should be classified by payment method alone, whichever screen produced them. The receivables receipt flow should follow the same classification, and stale imports in the touched files should be cleared out.

In the receivables receipt business class, each payment branch builds a register entry and passes a FaturamentoTipoEnum value that carries the origin in its name. The card branch passes RECEBIMENTO_CARTAO. The cheque, boleto, Pix, credit and vale branches pass RECEBIMENTO_CHEQUE, RECEBIMENTO_BOLETO, RECEBIMENTO_PIX, RECEBIMENTO_CREDITO and RECEBIMENTO_VALE. The sale side does the same with its own values: VendaBusiness passes VendaCheque for a cheque sale. So one payment method maps to several enum members, and any code that groups register movements by method has to know every origin-specific variant.

The fix I want is to collapse the enum to one member per payment method: Cartao, Cheque, Boleto, Pix, Credito and Vale. Each call site then names the method it is handling. In this file that means six swaps: RECEBIMENTO_CARTAO becomes Cartao, RECEBIMENTO_CHEQUE becomes Cheque, RECEBIMENTO_BOLETO becomes Boleto, RECEBIMENTO_PIX becomes Pix, RECEBIMENTO_CREDITO becomes Credito, and RECEBIMENTO_VALE becomes Vale. The sale path moves from VendaCheque to Cheque at the same point. Once the origin-specific members are gone, every site that still names one will stop compiling, and that is what I want. It forces each caller to be updated rather than left on an old meaning.

One alternative would be to keep the old members and add a helper that maps each of them to a method. That keeps two ways to say the same thing and still leaves reports carrying the mapping. Another would be to add a separate origin field on the register entry. That is more schema work than this needs, because the origin is already recorded elsewhere on each entry. The document number keeps its prefix, such as CA, CH, Pix or CD. The description keeps "Recebimento [id]", "Troco de Recebimento" or the troco prefix on the credit line. The entry is also tied to recebimento.Operacao. Losing the origin from the type value therefore loses nothing a user could not recover.

The main edge case is stored data. If register rows persist the enum as a number or a name, existing rows written with the old members have to map onto the new ones. I still need to look at how the column is stored and whether a data migration is needed. Any report, filter or switch that branches on FaturamentoTipoEnum also needs a pass, probably in the register and treasury code. Cases that listed both a sale variant and a receipt variant should collapse into one case. The change of vale-as-change, still flagged by its description, must keep landing under Vale.

While I am in these files I will drop the using directives that nothing references any more. In this file that covers the Annotations, Caixa, DocumentoFiscal, Credito and Recebimento receivable entities, Produto and Resources namespaces. The payments and credit business files get the same cleanup. VendaBusiness becomes a partial class, so the sale flow can be split across files without touching its callers. None of this changes behaviour, but it shrinks the set of dependencies the enum change has to compile against.

A test should run a receipt through each branch and assert the type on the generated register document: Cartao, Cheque, Boleto, Pix, Credito, and Vale for the change entry. A cheque sale should produce Cheque, the same value as a cheque receipt. The test should also pin the document prefixes and description text, so the origin stays distinguishable after the enum no longer carries it.